The tutorial script's debug-breakpoint support does not line up with its relays. Each relay passes itself as a `tutorial.ContinueExecution` callback to `CheckDebugBreak`, but the class declares `ContinueExecution` as a Run/Break/Continue enum, so the two cannot fit together. I want the breakpoint field to hold the relay to resume after a break. I also want the script to stop pulling in Photon.

Right now this part of the class declares a nested enum `ContinueExecution` (Run, Break, Continue). The field `m_ContinueExecution` uses that enum and starts at its default, Run. The relay methods call `new tutorial.ContinueExecution(this.Relay_...)`, which only works if `ContinueExecution` is a delegate. The enum name gets in the way of that. I will drop the enum and let `m_ContinueExecution` be the delegate. Its default becomes null, meaning no relay is waiting, and I will update its summary to say so. Code that resumes after a break probably needs a null check before invoking it. The delegate has to be declared in some part of the partial class, and I still need to confirm where.

I will also remove the `PlayerID` and `Hashtable` aliases here and the `using Photon` elsewhere. Before that, I must check that nothing in the class uses them. A test should check three things: the class compiles, a relay that hits a breakpoint stores itself, and resuming runs that same relay.